On the cycle count location screen, pressing enter in the bin field does nothing, so the typed location is never submitted. Enter in the bin field should submit the location just like Next does. An unknown aisle/shelf/bin should be refused with the error sound and the aisle cleared.

In the location view, the handler for enter on the bin field builds a location from txtAisle, txtShelf and txtBin and then drops it. Nothing passes it to the view model, so the only way to move forward is to tap Next. Scanner users expect the last field's enter key to submit. The fix is to have that handler run ViewModel.OnLocationNextButtonCommand with the bound location. Reusing the same command as Next, rather than adding a separate path, means validation and the error handling for unknown bins probably stay in one place.

The existing test reaches the count list through "tap Next". I'll switch it to "enter txtBin" and first try an unknown location (aisle 9, shelf Z, bin 9). The test should pin down three things for that case: the page stays a CycleCountLocationView, txtAisle is shown empty, and exactly one "error.wav" plays after clearing CrossSimpleAudioPlayer.Played. Then a valid location entered by enter should reach the list, where the existing checks for quantity-without-selection and the blank entry still apply.